In the add-device dialog, the name only fills in from the device type when the name box is empty. If the user then picks another type, the name keeps the old type's label. Switching the agent choice back to manual also leaves the previous agent's machine name and RustDesk ID in the fields. The name should follow the type unless the user typed their own, and choosing manual should clear the agent binding.

Today UpdateDefaultName sets NameBox to Constants.DeviceTypes.Label of the selected TypeItem only when NameBox.Text is empty. After the first type is picked, the box holds that label and is no longer empty, so later type changes never update it. I still want to leave a name the user typed alone. That rules out always overwriting, and tracking a "user edited" flag would mean hooking text-changed events. The simpler check is whether the current text is empty or equals the label of any type in Constants.DeviceTypes.All. One edge case: a user who deliberately types exactly a type label gets it replaced, which I accept.

In the agent-selection handler, choosing an agent fills MachineBox and RustDeskBox. Nothing clears them when the user goes back to manual, so a stale binding would be saved. I am adding an else branch that empties both boxes. A UI test, if feasible, should check that switching the type relabels a default name but keeps a custom one, and that choosing manual clears both fields.